In the survey grid panel, the altitude row labels are translated when the panel is first built. Once a user picks a different altitude frame from the label's context menu (absolute, relative, or terrain following), both altitude labels switch to hard-coded English text, such as "Altitude Relative (m):". In a non-English UI this leaves two English labels next to otherwise translated rows. Picking a frame should relabel both altitude rows through the same language provider the rest of the panel uses, so the labels stay in the user's language.

The context-menu handlers for the altitude labels each set `sGrid.DoTerrainFollowing` and `sGrid.frame`, tell `MainView.Mission.ModifyWaypointFrame` about the new frame, and then recompute `surveyAltitude.LabelText` and `surveyAltitude2.LabelText`. The recomputation picks among three literal strings per label depending on `frame == 3` and `DoTerrainFollowing`. Everything else in this part of the file goes through `L.GetResourceValue`, for example the cross-pattern checkbox caption. So these handlers are the odd ones out, and after any menu choice the labels fall back to English.

Wrapping the literals in `L.GetResourceValue` inside the lambdas doesn't compile. `L` is a ref parameter, and C# forbids capturing ref parameters in lambdas or anonymous methods. That is probably why the literals were left untranslated. The straightforward workaround is to copy `L` into a local `LanguageProvider lang` just before building the context menu and use `lang` inside the three handlers. The local holds the same provider the panel was built with, which is what the initial labels used. A comment explains why the copy exists, so nobody later "simplifies" it back to `L`.

I considered pulling the label logic into a small helper method that takes the provider as a normal parameter. That would remove the triplicated ternaries, but the handlers would still need something capturable to pass in, so the local copy is needed regardless. I'm keeping the existing structure and only swapping literals for lookups. That keeps the change small and leaves the frame and terrain logic untouched.

The keys must match exactly the strings used when the labels are first built elsewhere in this method. Otherwise a menu choice could produce a different translation, or an untranslated key, than the initial render. I need to check the construction of `surveyAltitude` and `surveyAltitude2` and confirm they use these same six strings. The Altitude2 variants also need resource entries. If they are missing, `GetResourceValue` probably just returns the key, which is no worse than today. Those keys are worth adding to the resource files alongside the existing ones.

The three handlers keep setting the frame, flags and `surveyAltitudeRange.Height` exactly as before. Only the label text source changes. In each handler the label is derived from the state it just set, so the ternaries stay consistent: frame 3 gives the relative labels, frame 0 with terrain following gives the terrain labels, and frame 0 without it gives the absolute labels. Because the single context menu is shared by both labels, choosing on either one relabels both. That stays true.

A test should build the survey panel with a language provider that maps these keys to recognisably different text, invoke each menu item, and assert that both labels show the translated strings for absolute, relative and terrain frames. The existing survey test finds the box by "Altitude Relative" and exercises apply and cancel. It should keep passing with the default English provider, since the lookups return the same text there. Translated labels might break lookups that match by English text, so it's worth checking how `Box` matches rows before relying on a non-English provider in that test.